The Global Cache device classes (serial, IR, relay, sensor, unit and beacon) use misleading or meaningless names. In the serial constructor, a parameter called `number` ends up in `Module`, `module` ends up in `Port`, `port` ends up in `TcpPort`, and the label is called `tooling`. Other fields have opaque names like `abh` or `aem`. This makes the code hard to review and easy to call with the wrong arguments. Every name should say what it holds, and behaviour must stay exactly the same.

Today `GlobalCacheSerial` takes `(profile, number, module, port, tooling)`. It assigns `Module = number`, `Port = module`, `TcpPort = port` and `Number = number`, and builds `ID` as the unit ID plus "-SERIAL-" plus the first int, a colon, and the second int. The positions are right but the names are shifted by one. So I will rename the parameters to `unit, module, port, tcpPort, label` in the same order. That keeps every assignment and the ID and Name strings identical. `Number` still takes the module value, including in the copy built a few lines below. I will also rename the local `ipc` in `attach` to `client`. I am renaming rather than reordering because reordering would silently change every positional call site. Renaming keeps callers compiling and behaving the same. Callers that use named arguments would break, though, so I still need to check for those.

The same shift exists in the IR, relay and sensor constructors. In those classes `Number` is the port, unlike serial. That difference is intended, and the rename has to keep it. In `GlobalCacheUnit` and `GlobalCacheBeacon` I will give the fields, regexes and helpers readable names. For example, `aem` becomes `addNamedPort` and `aes` becomes `handleLine`. I will also replace the `remainder` local, which held the trimmed line, with a `trimmed` local. A test should pin the generated `ID`, `Name`, `Module`, `Port`, `TcpPort` and `Number` for fixed arguments, so any accidental reordering shows up.